In the Full report's Detailed View, the Destination URL of an event is escaped twice. A URL such as /cart?id=1' OR '1'='1 appears to readers with visible entity text instead of the apostrophes. The destination should be HTML-escaped exactly once, so the report shows the real URL, and a test should keep it that way.

In the chronological view, the reporter builds each event's Destination URL cell by first passing eve.DestUrl through HtmlEncode. The result then goes through FixUrlDest before it is formatted into the cell with a trailing &nbsp;. Since the output comes out double-escaped, FixUrlDest probably already encodes its input, though I still need to look at its body to confirm. I plan to drop the HtmlEncode call and pass the raw DestUrl to FixUrlDest. That leaves the escaping in one place, and any other callers of FixUrlDest keep the behaviour they rely on. The other option is to stop FixUrlDest from encoding, but that would change every other place that calls it, and I haven't checked those.

For the test, the first seeded event gets a DestUrl with apostrophes: /cart?id=1' OR '1'='1. It is built as a separate variable so its DestUrl can be set before the event list is added. The test then asserts that the string /cart?id=1&#39; OR &#39;1&#39;=&#39;1&nbsp; appears exactly when the template is Full. Including the &nbsp; ties the match to the Destination URL cell. A double-encoded &amp;#39; would not match, so the test catches a return of double escaping.